In the second maze (mundo0nivel1), a raised fence does not reliably keep the player on its side. Walking at it again after the first stop, or stepping sideways and walking past its end, should never get the player through. Both the fixed fence and the timed fence should hold until their switch lowers them, and the timed fence should hold again once it rises. Otherwise the switches are pointless and the level can be skipped.

Today the maze tests only check the first approach. Walking to z=8 ends with the player at z between 4 and 4.4, and walking to z=14 ends between 10 and 10.4. Nothing checks a second attempt, a detour to one side, or a second walk back once the timed fence has risen. The fence probably blocks only through its collider, so the navigation path still runs through or around it. A retried walk could then keep pushing forward, and a sideways route has nothing in its way. The scene needs the fence to cut the walkable area, and it needs walls across the floor on both sides of each fence line so there is no way around. The navigation walk in the smoke program then has to target a ground point beyond each fence instead of a hard-coded spot.

I am pinning this down in the maze test. A second walk to z=8 must leave the player pressed against the fixed fence, at z between 4.7 and 4.75. Moving to x=6, z=4 and then walking to x=6, z=8 must end near z=4.74, which proves the side walls work. The timed fence gets the same repeat check, ending between 10.7 and 10.75. After it rises with the player beyond it, a second walk back to z=8 must stop on the far side, between 11.25 and 11.3. The upper bounds are tight so that any leak through the fence fails the test.